Profiles lose their layout and recording options. The settings page lets a user choose whether a profile's layout loads with it, whether it is saved on exit, and which audio/video folder and indexes it uses. None of these survive a save and reload, so every restart silently resets them.

The profile settings class in ZallaLor.Client.Settings holds a LayoutFileName plus image and format options, but it has nowhere to keep the load-layout and save-on-exit flags or the audio/video folder and indexes. The profiles page view model already maps its WhenLoadLayout and WhenSaveLayout fields to LoadLayout and SaveLayoutOnExit, and it sets AudioVideoFolder when a profile is created. Without matching members on the settings class, those values have nowhere to go. I add four auto-properties: two bools and two strings. They follow the existing style and carry doc comments next to LayoutFileName.

The serializer also has to change. It writes and reads layoutfilename, loadlayout, savelayoutonexit, audiovideofolder and audiovideoindexes. The bools default to false when the element is missing, so older files still load. A round-trip test should pin down that all four values, plus LayoutFileName, survive a write followed by a read. It should also check that a file lacking these elements reads back with both flags false.